When leftover space is filled with logos, a logo can end up closer to an obstacle than the requested spacing. This happens when the obstacle sits diagonally from the logo, at angles like 22.5°, rather than straight across. Logos must always keep at least the configured clearance from every obstacle in every direction, because a logo that crowds a piece defeats the purpose of the spacing setting.

`Cabe` has a shortcut. If `D` at the logo origin is at least `g.R + f`, where `f` is `espaco + 0.75r`, it accepts the whole logo without checking the `Borda` and `Dentro` points. `D` reads the `dist` field built by `Distancia`, which is a chamfer distance, not an exact Euclidean one. A chamfer distance can overstate the true distance by a factor of up to sqrt(4 − 2·sqrt 2), about 1.082, and the error peaks around 22.5°. So near that angle the shortcut can pass while the real gap is below `g.R + f`. A round logo of radius 40 with an obstacle 41.5 away at 22.5° is exactly that case. The fix is to multiply the shortcut's threshold by that factor, so an overstated chamfer value can no longer make a too-close obstacle look far enough away. I prefer this to dropping the shortcut, which would force every candidate through the per-point loops, or to rewriting `Distancia` as an exact transform.

The cap `teto` passed to `Distancia` has to grow by the same factor. Its comment relies on the cap always being above the shortcut threshold. With the threshold scaled, the old cap of `espaco + rmax + 2r` can fall below it (47 against about 48.2 in the comment's example), and then the shortcut would never fire and placement would slow down. I'll update both comments. A test should place a radius-40 round logo with spacing 3 and a small square obstacle 41.5 from the first search position at 22.5°. It should then assert that the placed logo's centre ends up at least 42.5 from the obstacle's centre.